The quick-navigation hint popup leaks GDI resources. Every time it measures a row or sizes itself for a file path, it creates Graphics objects that are never released. The pens it draws with are also built from brushes that are never disposed. If the hint is shown often enough, the process's GDI handles climb steadily. Separately, a partial repaint paints the background and border around the invalidated area instead of the whole form, which leaves drawing artifacts. The hint should release everything it allocates and always draw its frame around the full client area.

Right now the row-measuring method calls Graphics.FromHwnd(Handle) inline as an argument to CodeRush.Graphics.StringRectF and never disposes the result. The sizing code for file elements is worse. It calls Graphics.FromHwnd twice, once only to check for null and once to measure _FilePath, and neither object is disposed. Each Graphics from a window handle holds a device context. Relying on the finalizer to free these is exactly how GDI handle counts creep up for a popup that is created and painted over and over.

The pens have a related problem. Each one is built as new Pen(new SolidBrush(...), 1f). The surrounding using disposes the pen, but the SolidBrush passed into it is a separate GDI object that nobody owns. Pen has a constructor that takes a Color directly, and CodeRush.Color.Blend already produces the colour. Passing that colour straight in removes the stray brush altogether. That is simpler than wrapping each brush in its own using. I'll apply it in the row-drawing code, in the border drawing that is handed a graphics object, and in the Paint handler.

For the measuring code, I'll create one Graphics inside a using block and use it for both the null check and the measurement. In the row-rect method I declare rect before the block and assign it inside, so the width adjustment with iconWidth, _Border and _IconInterval still runs after disposal on a plain RectangleF. The early return for empty rowText stays ahead of everything, so no Graphics is created in that case. Graphics.FromHwnd probably throws rather than returning null, but keeping the null guard costs nothing and keeps the existing fallback width of 400 intact.

In ElementsHintForm_Paint, rect currently comes from e.ClipRectangle. When only part of the window is invalidated, the background fill and the border are drawn around that fragment. The border then lands in the middle of the form. The layout should always be based on ClientRectangle, and the clip region still limits what actually reaches the screen. The file-path branch and the row layout both start from that rect, so they pick up the same fix without further edits.

To test, I'd show and hide the hint many times over both element and file entries, and check that the process's GDI object count stays flat. I'd also force a partial invalidation, for example by dragging another window across the popup, and confirm the border is still drawn only at the form's outer edges. Finally, I'd confirm the measured widths and the size are unchanged, capped at 400 for long paths.